When the player loses a battle against a robbing contract's target, nothing marks the contract as failed. The step stays active and the target ship stays on the map, so the player can keep retrying the same contract as if the loss had not happened. Losing to a rob target should end the contract's step as failed and take the target off the map once the player is back there. The map should then carry on normally, with no new battle or scene change starting. There should also be a scene-level test that covers this path.

Today a lost battle freezes the enemies' fire, leaves the ship at 1 hp, sends the player back to the port he came from and keeps the npc as a ship on the map. None of this touches the mission step. For a rob target, the other files will end the step with a failure ("The target has escaped"). On reload, GMManager will skip saved contract npcs whose step no longer includes them. So this test file needs a scenario that pins that flow down end to end.

The existing test for losing to a marauder already starts a battle, waits a few seconds, sets the ship's hp and runs the engine for at most 90 one-second ticks until hp drops to 1. I need the same sequence with a different npc and hp, so I'm pulling it into a static helper, SitUnderFireUntilLost(npc, hp), rather than copying the loop. The marauder test keeps its 300 hp and its own positioning before the call.

The new test starts a fresh game past the tutorials, sets a new Mission with step 11, loads MapScene, and loses to npc 6001 starting at 100 hp. After a few seconds it asserts that we are back in MapScene, that missionStep is null, and that gmNpcs no longer holds 6001. It then runs ten more seconds and checks that the scene is still MapScene. That last check matters because a lingering target could trigger another battle right after the return. I probably don't need to reposition the player here, since the rob target now waits where it is placed. One thing still needs a look: whether 7 seconds is enough for the result-to-map transition, as in the marauder case.